Several of the test comments start with "Job N:" tags, such as "Job 8", "Job 9", "Jobs 24 to 26" or "Job 23, plants' shots". These numbers point to a task list that means nothing to someone reading the tests. The comments should just describe what each test checks, so they read cleanly on their own and stay true if the numbering changes.

In OverworldTests the comments above the walking test and the two portal and tree tests begin with "Job 8:" or "Job 9:", and then give a summary of what the test asserts. The other test classes (Player, Title, Shot, Wave) have the same habit, sometimes with extra wording such as "Job 13, a boss level:" or two jobs run together as "Job 34: ... Job 35: ...". The number adds nothing to what the test checks, and a reader cannot follow it anywhere.

I'll drop the prefix and keep each description. I'll capitalise the first remaining word, so "keys and joystick" becomes "Keys and joystick" and "at LevelNow 3" becomes "At LevelNow 3". Where a prefix carried a sub-heading like "plants' shots", that phrase becomes the start of the sentence. Where two jobs were joined, I'll merge them with a semicolon. I won't renumber the jobs or move them into test names, because the test method names already say what each test does. Only comments change, so no behaviour or test result should move. I still need to search the other test files for any "Job" prefixes left behind.